The backup-kind checks in the licence enforcement code still use the short names Diff and Log. The rest of the project is moving to fuller enum names, so these checks should use Differential and TransactionLog. Otherwise the code stops compiling, or the two spellings drift apart.

Right now the two checks compare the incoming kind against BackupKind.Diff and BackupKind.Log. The same cleanup is renaming enum members elsewhere, such as RunStatus.Succeeded and Cancelled and DbEngine.Files. BackupKind is probably getting fuller names too, Differential and TransactionLog. I'll just switch the comparisons to those names. I could keep the short names as duplicate members for compatibility, but that would leave two spellings for the same value, and I'd rather have one.

Nothing else in these conditions changes. The gate flags, the schedule fields and the messages passed to FeatureGate.Explain stay exactly as they are. I still need to search the project for any remaining uses of BackupKind.Diff or BackupKind.Log, including in serialisation or config parsing, where a stored name might matter. A test should confirm that a differential run and a transaction-log run each still reach their own check and produce their own message.